Our parameter companion classes name their shared maps type through a short `Companion.Maps` name that depends on indirect, file-level name resolution, next to alias lines nobody really understands. We want each companion to name that type explicitly, so the confusing aliases can go without breaking the build.

Each companion class keeps one static readonly `s_maps`, shared by all instances and filled once in the static constructor. Instances reach it through the `_Maps` override. The declared type is written as `Companion.Maps`. Where `Companion` resolves from is indirect and needs a look; probably it comes through an alias or an inherited name. Sibling files carry `StringMaps` and `CompanionDGW` aliases whose own comment admits they only "seem to be necessary" to expose the PropertyDescriptionCompanion types. I want to drop those aliases, and the safest way is to stop relying on any indirection. So I spell out `Misc.PropertyDescriptionCompanion.CompanionBase.Maps` for both the field and the override.

I could add yet another per-file alias instead. That would just recreate the clutter I'm removing. Full qualification is wordier but unambiguous.

The override's type must still match the base `_Maps` declaration exactly, so I need to confirm the base declares this same type. Behaviour is otherwise unchanged: same field, same initializer, same override. Every companion class across the files using this pattern needs the same edit.

A test should pin down that the project builds, and that each class's `_Maps` still returns its own single shared instance.